The ads manager currently loads, shows and tears down a LevelPlay interstitial (non-rewarded) full-screen ad alongside the rewarded video. We no longer want the game to show non-rewarded ads at all. Only rewarded ads should be requested and displayed. Callers that ask whether a non-rewarded ad is ready should always be told no, and a request to show one should do nothing. The public entry points need to stay in place so existing callers keep compiling. The rewarded ad flow (events, audio and focus handling) must behave exactly as it does today.

Right now, initialization builds a LevelPlayInterstitialAd from AdsConfig.InterstitialAdUnitId next to the rewarded video. Most of its events are wired to the rewarded handlers: load failed, displayed, display failed and impression data. Its close event goes to InterstitialOnAdClosedEvent. RefreshAdUnits reloads it whenever it is not ready, and teardown destroys it. ShowAdNonRewarded and ShowAdRewarded both call the shared helper PrepareAdShow. That helper resets onAdFinishStatus to 0, stores the three event names, unpauses audio unless the in-app offerwall is visible, and deactivates ApplicationFocusManager. The interstitial close handler treats a close as success: it sets onAdFinishStatus to 1 and starts the coroutine DCNGCDGMMBP, whose name is unclear but which probably dispatches the stored events.

Since we no longer want non-rewarded ads, the interstitial object has to go completely. That covers the field, its construction and event wiring, the reload in RefreshAdUnits, and the DestroyAd call at teardown. I don't want to leave it constructed behind a switch. As long as it is built, the SDK keeps loading interstitial inventory for nothing, and a switch is one more path to keep correct.

Other code calls ShowAdNonRewarded and IsReadyNonRewarded, so I'll keep both signatures. IsReadyNonRewarded will simply return false. ShowAdNonRewarded will have an empty body. With the interstitial gone, PrepareAdShow has only one caller, so I'll inline its body into ShowAdRewarded. I'll keep the order the same: reset the status, store the names, handle audio, deactivate focus, then rewardedVideo.ShowAd(). InterstitialOnAdClosedEvent becomes dead code and goes too. The rewarded handlers stay as they are.

The edge case I care most about is a caller that calls ShowAdNonRewarded without checking readiness first and then waits for one of its events. Before, even a failed display reached the failure handler. Now nothing fires at all, so such a flow could wait forever. I need to look at every call site and make sure each one either checks IsReadyNonRewarded first or doesn't depend on a callback. The empty method also must not change the stored event names or the focus state. Otherwise a pending rewarded ad could end up firing the wrong events, or focus tracking could stay deactivated with no ad on screen.

Other places probably need to follow. AdsConfig.InterstitialAdUnitId is likely unused now and could be removed, though I'll check for other readers first. Any UI or game logic that offers non-rewarded ads should stop offering them instead of relying on the readiness check alone. Logging or analytics that expect interstitial events may need adjusting.

Tests should check four things. First, IsReadyNonRewarded returns false whether or not the SDK is initialized. Second, ShowAdNonRewarded leaves onAdFinishStatus, the event names, AudioListener.pause and ApplicationFocusManager untouched. Third, ShowAdRewarded still resets the status to 0, records the three names, unpauses audio only when the offerwall isn't visible, and deactivates focus before showing. Fourth, RefreshAdUnits and teardown only ever touch the rewarded ad.